In the camera manager, the four coroutine handles that drive edge scrolling are named coro1 through coro4. Nothing in those names says which direction each one belongs to. A reader has to trace every StartCoroutine call to learn that the first is left, the second right, the third bottom and the fourth top. Mixing them up when editing the stop logic would cancel the wrong pan. The handles should carry names that state their direction, with no change to scrolling behaviour. The isometric camera manager uses the same numbered scheme and should be brought in line with it too.

Today CamManager keeps four Coroutine fields, coro1 to coro4. In the update logic, when the clicked object's viewport x is at or below 0.2 and checkLeft is set, IMoveLeft starts and its handle goes into coro1. When x is at or above 0.8 and checkRight is set, IMoveRight goes into coro2. A y at or below 0.3 with checkBot starts IMoveBot into coro3. A y at or above 0.7 with checkTop starts IMoveTop into coro4. Each handle is stopped again when the object moves back into the inner band, but only if the matching checkXLeft, checkXRight, checkYBot or checkYTop flag is set. The reset method also loops over all four handles and stops any that are not null.

The problem is only one of readability. The number-to-direction mapping lives in the StartCoroutine sites, and the stop sites reuse it with nothing on the page to cross-check. The order is also not symmetric: the third handle is bottom and the fourth is top. That makes it easy to pair a stop with the wrong start, and a mistake there would leave a pan running or cancel an unrelated one.

I am renaming each handle after the coroutine it holds: coroLeft, coroRight, coroBot and coroTop. The suffixes match the existing IMove* methods and the moveLeft/moveBot-style booleans, so one direction word now ties together the flag, the handle and the routine. I could have replaced the four fields with an array or a dictionary keyed by direction, and the foreach over a constructed array hints at that. But the surrounding code addresses each direction by its own named flags in separate branches, so indexed storage would add indirection without removing any branching. Plain renamed fields keep the change mechanical.

Nothing about behaviour should shift. The thresholds, the flag handshakes and the null checks in the reset loop all stay as they are. Every StartCoroutine assignment and every StopCoroutine call must be renamed consistently, and so must the array in the reset method. The fields are not public, so serialization and the inspector are probably unaffected, though any reflection or other script that names them would still need a look.

ISO_CamManager has the same four private fields and the same pattern, including a comment that names coro1. I am renaming those fields and that comment the same way so the two cameras stay parallel.

A test would mostly guard against mispairing. Place the clicked object past each edge and check that only the matching direction's pan starts. Then bring it back inside the band and check that the pan stops and its check flag resets. Finally, call the reset method with some handles still null and confirm it stops any active pans without errors.